On Mono, user settings that are still at their defaults get saved as empty values. When the settings are reloaded, those values come back blank instead of as their defaults. Reset also fails to restore the defaults reliably. Settings must read back whole after a save and reload. Reset must restore every default and keep it, so the tests no longer need a workaround.

The settings class currently relies entirely on the base Save and Reset. Under Mono's settings provider, a property that was never assigned and still holds its default is written as an empty value. A later Reload then returns blanks, for example an empty ticker text where "|" is expected. Reset on Mono also seems to save the in-memory values again instead of going back to the defaults. The tests work around this with a Start helper that calls Settings.Default.Reset() after creating a Host.

I'll override Save so it assigns each property in Properties to its own current value first. That marks each one as set, so the provider writes a real value. For Reset, I'll shadow it: set each property to the default built from a new SettingsPropertyValue for that property, then call Save. The default comes from the property itself, so I don't have to list defaults by hand.

Shadowing only takes effect when the call is made through the My settings type. Callers going through the base type still get Mono's behaviour, which I need to check. With this in place the Start helper can go, and the tests can construct Host directly. The test should close the window with the box unticked, reload the settings, reopen, and check that the ticker text reads "|".